When editing a project and uploading an image in the wrong format, the page shows the "图片格式不正确！" error but then redirects back to the edit page without the project's id. The user loses the project they were editing. The redirect should return them to the same project's edit page.

In three places in the project edit code-behind, an upload whose file format is rejected calls SetError("图片格式不正确！") and then redirects to Project_BianjiXiangmu.aspx with no query string. The edit page probably loads the project it works on from an id parameter. Without one, it probably can't load anything, so the user lands on an empty or broken edit form instead of the project they were changing. The fix is to append "?id=" plus model.Id to each of the three redirects, so the page reopens on the same record. I am keeping the redirect-and-return flow rather than switching to rendering the page in place, because that would mean rethinking how SetError's message survives the round trip.

I need to confirm that model is populated with its Id before these branches run in all three handlers. I also need to check that the edit page really reads "id" under that exact name. Whether SetError's message still shows after the redirect is worth a look too. A test should upload a badly formatted image for each of the three image fields. It should check that the browser ends up on the edit page for the same id, with the error visible.